When the console player starts with no URL argument and no XPRO_URL set, it does not point at the local replacement server. It keeps whatever server URL the config already has. Running it with no setup should reach the stub server at its usual default address.

Right now Main takes the first command-line argument or the XPRO_URL environment variable. It assigns Config.serverUrl only when one of them is non-empty, adding a trailing slash if it is missing. When both are absent, Config.serverUrl keeps its initial value. That value probably isn't the replacement server in stubs/XproServer, so a plain run talks to the wrong place or to nothing.

I could change Config's field initializer instead. I'd rather keep the fallback in Program, though, since only this entry point is tied to the stub server, and other callers such as the test harness set their own URL. I'll make one conditional assignment. If the URL is empty, use the stub's default base, which must end in a slash like the normalized branch does. Otherwise keep the existing slash normalization. An empty XPRO_URL counts as absent because string.IsNullOrEmpty covers it. A test, if added, should check that no argument gives the stub default, and that a supplied URL without a slash gets exactly one appended.